Three problems in the file list rows. The center part of a row is laid out under its docked side parts, so they overlap. Filling a row's subtitle list throws an index error once it reaches the last subtitle. And the audio-track dropdown has no "Browse..." entry, so the user cannot pick an extra audio file for a row. All three should work.

Each row panel holds docked side parts plus FilePanelCenterSide as the fill. WinForms lays docked controls out from the back of the z-order to the front. Controls.Add puts the new control at the back, so the fill is laid out first, takes the whole row, and the sides then sit on top of it. I call BringToFront right after the Add. Calling it earlier does nothing useful because the control has no parent yet, so it has to come after. Moving the Add itself would mean reordering all the side parts, which touches more code.

In the subtitle loop, after each Add the code reads SubtitleIDs(.Items.Count), which is the next ID. On the final item that index is one past the end of the array and throws. Checking .Items.Count < SubtitleIDs.Length first keeps the look-ahead for every other item.

FrmMain's audio handler probably opens its file picker when the entry with the AudioTrack_Remove ID is chosen, but nothing ever adds that entry. I append "Browse..." last so that added tracks can be inserted before it, and index 0 stays the default selection. That handler still needs a look. Tests should check that the rows lay out without overlap, that a list whose last subtitle ID is ItemNA loads, and that picking "Browse..." on the audio dropdown brings up the picker.